The MDB cashless setup sequence decides which optional steps to run by comparing the negotiated reader level against bare integers (2 and 1). Nobody can tell from those numbers which reader levels they stand for. The same magic-number style appears in the ZVT framing code. I want these checks written in terms of the named reader levels so the intent is readable and easy to review. Which reader levels trigger the expansion ID exchange and the date/time write must not change.

In the setup routine, after the config data and max/min price commands succeed, the code runs the expansion request-ID block when `(int) this.NegotiatedReaderLevel >= 2`. It sends `MDBExpansionWriteDateTimeCommand` when `(int) this.NegotiatedReaderLevel >= 1`. Nearby checks already compare the enum by name, for example `== ReaderLevelType.Level3_Euro`. The cast-to-int comparisons are the odd ones out, and a reader has to look up the enum to learn that 2 probably means Level3 and 1 probably means Level2. The ZVT code is getting the same cleanup, with DLE/STX/ETX bytes expressed through `Controls`.

I'll compare the enum directly: `>= ReaderLevelType.Level3` for the expansion block and `>= ReaderLevelType.Level2` for the date/time write. C# supports relational operators on the same enum type, so no cast is needed. Comparing by name keeps the meaning tied to the level, not to an underlying number. I could introduce helper properties like "supports expansion", but that adds surface for two checks, and the direct comparison already matches the style of the surrounding code.

The one real risk is the enum's underlying values. I still need to confirm in `ReaderLevelType` that Level2 is 1 and Level3 is 2. If they are, behaviour is identical. I also need to confirm that `Level3_Euro` has a value at or above Level3's, so it still takes both branches as before. If the enum has gaps or a different ordering, the old and new gates would differ. A test should walk every `ReaderLevelType` member and check which commands are issued: the expansion ID exchange for Level3 and above, and the date/time write for Level2 and above. That pins the gating to the previous numeric thresholds.